Calling Aspect_WindowError.Raise leaks the unmanaged copy of the message string. The native call exists to raise an error, so it usually propagates an exception, and the memory-freeing step after it never runs. The memory should be released whether the call returns or throws.

Right now Raise copies theMessage into unmanaged memory with Marshal.StringToHGlobalAnsi and passes it to NativeMethods.Aspect_WindowError_Raise. Marshal.FreeHGlobal is called only on the line after that. Because the native function's job is to raise an error, it most likely ends in an exception reaching managed code, which means the free step is skipped and the buffer leaks on every call. The fix is to put the native call in a try block and the FreeHGlobal in a finally block. Freeing before the call is not an option, because the native side reads the pointer during the call.

The pointer is allocated before the try, so a failure during StringToHGlobalAnsi leaves nothing to free. I'm updating the comment to say the buffer is freed on both paths. Other generated wrappers that marshal strings around native calls that can throw probably have the same pattern and should be checked. A test should call Raise, catch the exception, and confirm the exception still propagates as it does today.